Two faults show up in flight. In cruise, a small turn across north, such as a track going from 355 to 5 degrees, is treated as a course change of 350 degrees and raises a false course change notification. When the modem refuses a message (AT%MGRT ERROR), the detailed error read back with ATS80? is not handled as a system error: a refusal with error 105 should turn the satellite LED red. Course change should measure the actual turn, whichever side of north it falls on. Error 105 should be recognised. The satellite tests should cover both.

The cruise check in CheckNotifications compares `_previousPosForCruise.Track` with `_currentPos.Track` using `Math.Abs(a - b) >= Config.CourseChange`. That is the plain difference between two headings, not the angle turned. From 355 to 5 it gives 350, so any non-zero CourseChange up to 350 fires. Headings wrap at 360, so I want the smaller of the two arcs between them. Computed as `180 - Math.Abs(180 - Math.Abs(a - b))`, that comes to 10 for 355/5, 0 for equal tracks and 180 for opposite ones. It stays in 0 to 180 for any tracks in 0 to 360, and the existing null checks on both tracks still guard it. I am keeping this inline in the condition rather than adding a helper, since it is the only place headings are compared. A modulo form would also work, but it needs care with negative values in C#.

The modem path is the second fault. On "ERROR" the code asks for the detail with `QueueATCommand("ATS80?", false, false, 10)`. The reply comes back with the echo and the number split by carriage returns and line feeds. The string logged and used as `_detailedError` therefore spans lines. Whatever looks for the system error code, and probably what sets `_transmitSystemError`, sees it broken up. I will strip "\r" and "\n" so the echo and the number sit on one line, like "ATS80?105". I still need to look at where `_transmitSystemError` gets set, to confirm it matches the code in that one-line form. The Failed status and the debug log call stay as they are.

In the refusal test, after three calls to ProcessOutgoingMessagesSatellite, I will read `_transmitSystemError` from cLogicLayer by reflection. I will assert it is true, because the recorded modem answers with 105, then set it back to false so the rest of the test starts clean. The existing checks stay unchanged: two distinct AT%MGRT names, status eERROR, TxAttempts 1, then the move to the completed queue after attempts run out.

For the cruise test, I will keep the flight as it is: a fix a second at 400 km/h, climbing, first without a track. The track becomes 355 for i up to 30 and 5 after, so the turn crosses north midway. The threshold has to change from 10 to 20. Under the new measure a 10 degree turn would still meet `>= 10`, while the old code would have fired on it at either setting. At 20 the test shows the across-north turn is not reported, and it would have been under the old arithmetic.

The test should pin down three things: the two RateOfAscent reports still appear, no course change comes from the track starting out null, and none comes from the 355 to 5 turn. I will update the test comments to say so, and note error 105 in the refusal test's comment.